The Windows POS order store (and the commands that read from it) no longer line up with the shared domain types. It still uses the old item change-tracking states (New, Update, Delete), an old item-type enum for the pizza check, and imports namespaces that are stale or no longer needed, so the project doesn't build cleanly. I want the store to use the domain's current state names and item-type enum. Editing an existing order must still send the right inserted, updated or deleted state for each line to the backend, and deleted lines must still stay out of totals.

The order store tracks per-line changes on an existing order through `modificationType`. `SetCurrentItem` stamps a fresh line as `ModificationType.New`. Adding the first item to a saved order marks it `New` and sets `IsModified`. Changing quantity on a persisted line (`OrderItemId > 0`) marks it `Update`. `DeleteExistingItem` and `DeleteAllItem` mark lines `Delete`, set `IsModified` and roll `Quantity` back to `QuantityOld`. Several loops skip lines whose state is `Delete` when building modifier and topping lists and when checking discounts. `GetExistingItem` only merges into lines still in the `New` state. The pizza branch in `AddItem` casts `ItemType.Pizza` to decide whether a customizable pizza should skip merging.

The trouble is naming, not behaviour. The domain's modification enum now spells these states `Inserted`, `Updated` and `Deleted`, and the item-type enum is `enumItemType`. The store still refers to the old members. Its using block also pulls in `Domain.Desktop.Services.ServiceModel`, `POS.Printer.Configuration`, `DataAccess.SQLite.Common.Enums` and `Domain.Common.Models.DTO`, none of which it needs any more. One of those probably brings in a second enum with a clashing name, which would explain why the old members appeared to resolve at all. Dropping those imports should leave `ModificationType` and `enumItemType` resolving to the domain definitions only.

I could add aliases or keep the old members on the enum as obsolete synonyms. That would spread two vocabularies through the code and leave the ambiguity in place. A straight rename at each use is cheap because every use is a simple assignment or comparison, and it keeps the store consistent with the commands going through the same sweep. The order-save command moves from `Void` to `VoidOrder` and stops using the oddly named `lu` field in favour of `messageStateManager`. The manager-approval command compares against `Deleted` and `Updated`. The lock command now gets its lock model from `authenticator` and reports through `messageStateManager`. Alongside this, a store interface is being introduced, and the store needs to keep matching its members.

The mapping is one to one: `New` becomes `Inserted`, `Update` becomes `Updated`, `Delete` becomes `Deleted`, and `ItemType.Pizza` becomes `enumItemType.Pizza`. Conditions, bounds and side effects stay exactly as they are. The duplicate-line lookup must still restrict matches to `Inserted` lines, so a newly added item never folds into a persisted line. The delete paths must keep restoring `QuantityOld` before recalculating. One thing still needs a look: whether any of these enum values are persisted or serialized numerically anywhere. If the underlying integers differ from the old enum's, saved drafts or API payloads could be misread. I'll check the enum declarations and the mapping profiles before trusting a pure rename.

Further changes are likely needed. Other commands still reference `ModificationType.Add` or `Modify` in the print or send filter and will need the same treatment. I also want to search the rest of the Windows project for lingering `ItemType.` casts and stale imports, so the build isn't fixed in one file and broken in the next.

Tests should pin down the following:
- Adding an item to a loaded order (`Order.id > 0`) yields an `Inserted`, modified line.
- Increasing quantity on a persisted line yields `Updated`.
- Deleting a persisted line yields `Deleted` with the quantity restored.
- Deleted lines are excluded from the modifier and topping aggregation and from the discount check.
- A customizable pizza is never merged into an existing line, while a non-customizable one is.